The enterprise connection-string pattern is built by text replacement of the server and database names. If either name also appears elsewhere, for example inside the password, that text gets mangled too, and per-company connections then fail. The pattern should change only the server and database.

Today myEnterpriseConnStringPattern comes from two plain Replace calls on myGlobalDatabaseConnectionString. The first swaps every occurrence of myGlobalServer for "{0}", and the second swaps every occurrence of myGlobalDatabase for "{1}". Any other place where those strings occur, such as a password or user name, also becomes a placeholder. The pattern is later formatted, so a stray brace already in the string, for instance in a password, would probably break the formatting or be consumed by it.

I will parse the string with SqlConnectionStringBuilder and set DataSource to "{0}" and InitialCatalog to "{1}", so only those two keys change. Before parsing, I double every existing brace so that formatting turns it back into a single brace. The builder may rewrite key names or quoting, so the output is not byte-identical to the input. A test should use a password that contains the server name, the database name and a brace, and check that it comes through intact after formatting with a company's server and database.